The roof window tool cannot be used today: clicking on a pitched roof never places a window, because the tool finds no roof surface under the cursor. A user should be able to start the roof window tool from the roof construction category and click on a roof. The window then goes into that roof, on the surface the click falls on. A click that misses every roof should place nothing. This matters because roof windows are a basic part of detailing a pitched roof. The behaviour also needs a regression test built on an ordinary pitched rectangular roof.

Right now a crease's IsPosInside just returns default(BaseRoofSurface), so it is always null. Any tool that asks a crease which of its surfaces lies under a point gets nothing back. The roof window tool probably walks the creases of a roof and relies on that answer, which would explain why it never places anything. There is a second gap in the code that builds the cy creases. It sets CreaseReference on each crease's data but never sets ParentRoofElement. Code that starts from the crease data and needs the owning roof, which is probably how the window gets attached, has no way back to it.

The fix is to make IsPosInside do what its name says. It should go through the crease's direct BaseRoofSurface children and return the first one whose RoofSurface contains the point in plan. If none does, it returns null. I skip surfaces whose RoofSurface is null rather than throw, because a crease may not have generated geometry yet. I look only at direct children (FindChildren with false). The surfaces belonging to a crease hang directly under it, and a deep search could reach into unrelated nested objects. I will also set ParentRoofElement from the crease parent, cast to AECElement, when the cy creases are created.

On edge cases: the containment test is done in plan, so a click on a shared edge between two surfaces will resolve to whichever surface is found first. That is acceptable for placement. A click outside the roof outline has to fall through every crease and leave the document unchanged. That outcome is the one most worth pinning, because a wrong containment test would quietly drop windows anywhere.

For the test I need the same pitched rectangle roof that the existing four-surfaces test builds. That test sets the style's default crease to 30 degrees, runs the rectangle tool from (0,0) to (10,6), and restores the pitch in a finally block. I will pull that into a private helper, PitchedRectangleRoof, so both tests share one setup and the pitch is always restored. A flat roof would make the surfaces degenerate and the test meaningless.

The new test builds the roof, then starts the tool through the category toolbar the way a user would. That is the RoofConstruction category, tool index 2, its first sub-tool. It asserts that a RoofWindowTool is on top of the tool stack. A click at (20,20,0) lies outside the outline and must create no BaseRoofWindow. A click at (5,1,0) should create exactly one window. That window must be a direct child of the single roof shape, which checks that the parent link really reaches the roof.

Finally, the test checks that the tool's InsertionRoofCreaseSurface is the south eaves' surface. It does this by requiring one of that surface's points to be near (0,0,0) or (10,0,0). That is a loose check, but it is enough to tell the surface rising from y = 0 apart from the north surface. Comparing exact polygons would tie the test to how the roof solver orders its points.